Ad handling misbehaves in a few ways. When AdMob loads fine, a Heyzap banner still appears; when AdMob's banner fails, Heyzap's banner is shown twice. After the first interstitial, a refetched interstitial no longer reports being closed or failing to load, and earlier interstitials are never released. Vungle's finish event is only wired up on Android, and a stopped video can count as fully watched. I want one banner at a time, each interstitial cleaned up and listened to, and revive rewards, including the games-played statistic, to reflect what the player actually watched.

Right now the banner routine calls Heyzap.HZBannerAd.ShowWithOptions unconditionally whenever remove-ads isn't owned, and then calls it again if hzBannerShow is set. So Heyzap appears even when AdMob is serving, and appears twice when it's the fallback. I'll drop the unconditional call so hzBannerShow alone decides. The interstitial problem is about ordering: the listener setup attaches AdClosed and AdFailedToLoad to whatever interstitial exists at that moment. FetchAdMobInterstitalAd then replaces the field with a new InterstitialAd, so later instances have no handlers, and the old ones are never destroyed.

Re-subscribing in the setup method wouldn't help, because the instance keeps changing. The handlers belong with the object, so FetchAdMobInterstitalAd should destroy any existing interstitial, create and load the new one, and attach both handlers to it. The first call has nothing to destroy, hence the null check. The Vungle onAdFinishedEvent subscription sits inside the UNITY_ANDROID block even though it isn't Android-specific, so I'll move it out and leave only the AppLovin listener there. In the ad-event handler, the VIDEOSTOPPED branch calls VideoFinishedFully(true). That treats a stopped video as a completed one, which probably lets revive rewards and the stats that follow them fire when they shouldn't. Only USERCLOSEDEARLY should be handled there, as a failure.

The tests need to pin all of this down. With AdMob healthy there should be no "Heyzap: banner shown" output, and with the network off there should be exactly one "Heyzap: banner shown at bottom". Calling AdService.InitInterstitialAd twice after start should give three "created" lines and two "destroyed" lines for the interstitial unit. For revive, stat_GamePlayed should be 7 after a rewarded video plays to the end and 0 after the video is cancelled. Other callers of FetchAdMobInterstitalAd, and whatever updates that statistic, still need a look to confirm those counts hold.